When a flash or challenge round ends, GameOver handles it like a normal level. A pass opens the level win screen, and a loss plays the death animation and then opens the fail screen. These rounds should end on their own challenge pass screen every time. A flash round should also keep the player's best flash score, check which ranked rivals were beaten, save the flash rank, and close out the flash teaching round when the player was in it.

At present GameOver decides only by type. Type 0 opens the win screen, and any other type starts the death animation, which later opens the fail screen. It never looks at GlobalGameDate.eos, so a round with eos above 0 goes down the level path and records nothing about flash progress. I will add a branch for eos > 0 that comes before the type check. It sets dsm to -100, turns off button clicks on the object, creates the GAME_CHALLENGE_PASS prefab with this controller as its GameRun, and returns. I put it before the type split because neither screen there fits these rounds, whatever the type.

Only eos == 1 is the flash mode. For that case I keep the larger of era[0] and the current showScore, and pass the score to GameFlashWorldRankSelectControler.CheckFlashRankGet. If GameTeachData.eey is 1, the teaching round is ending, so I clear eey and set eou to 1. Then I save with SaveFlashRank. Other code now reads the flash best from era[0], so that is the value that has to be kept up to date. Tests should cover four things: a losing flash round opens the challenge pass screen and not the fail screen; a lower score does not lower era[0]; eey 1 moves to eou 1; and eos 2 or 3 leave era[0] unchanged.